In the annotation printing code, the local bitmap variable in two drawing paths has an unclear, meaningless name, `tookerxygen`. One path loads the bitmap from a file on disk. The other gets it from `GetBitmap`. A reader cannot tell what the variable holds without tracing where it is created, and the name makes these already fiddly rotation and scaling routines harder to review. Please give the variable a plain, descriptive name in both places so the code reads clearly. Printing behaviour must stay exactly the same, with no visible difference in output.

Two methods in this printing class each hold a Bitmap in a `using` block under the name `tookerxygen`. In the first, it is constructed from `localDir` when that file exists. It is rotated or flipped according to `GetRotateFlip(AnnotationTextDirection)`, and then drawn with the Point overload of `DrawImage` at a position clamped against `VisibleClipBounds`. In the second, it comes from `GetBitmap(bitmapImage)`. After the same rotation, its Width and Height are divided by the printer resolution over 96 to get `destWidth` and `destHeight`. It is then drawn into a rectangle of that size. The name says nothing about any of this, and its meaning is unclear.

The need is readability only. I rename the variable to `image` in both blocks. It is short and describes what the object is. It also matches the surrounding vocabulary: `bitmapImage` and the `DrawImage` calls. I considered names that describe the source, such as `fileBitmap` or `printBitmap`. However, each variable lives only inside its own `using` scope, and the source is obvious from the line that creates it, so a generic name is enough. Because the scopes are separate, using the same name twice causes no clash. I need to check that no other local or field called `image` is in scope in either method, because a clash there would either fail to compile or shadow a field. The lines I touch show no such name.

Every use of the old identifier has to change together: the construction, the `RotateFlip` call, the `DrawImage` call, and in the second method the two reads of `Width` and `Height`. If I miss one, the build fails, so the compiler catches incomplete edits. This is a local variable, so nothing outside these methods can refer to it, and no other file needs to change.

Behaviour must not move. The rotation condition, the measurement after `RotateFlip` (where a 90° or 270° turn swaps width and height), the resolution fallback when `PrinterResolution.Y` is 0, and the clamping that can push an oversized bitmap to a negative position all stay exactly as they are. The existing comments about these details still hold, so I leave them alone. I am not changing the clamping or the unscaled Point overload here, even though they are worth looking at separately.

No new test is strictly needed for a rename. If there are tests around this printing path, rerunning them confirms that the output position and size are unchanged. Those tests would cover a rotated bitmap, because its size is measured after the rotation, and a printer whose Y resolution is reported as zero.